Several code files in the trend-chart part of the application open with their own file-level Imports (System.IO, System.Net, System.Text.RegularExpressions and the WinForms charting namespace), and then refer to charting types by bare names such as Series, Axis, ChartArea and AxisType. Those short names are generic, and a reader cannot tell at a glance which library they come from. The wanted outcome is that these files carry no per-file Imports, that every charting type is named by its namespace path, and that the files build and behave exactly as before.

Today Main1 imports System.IO, System.Net and System.Windows.Forms.DataVisualization.Charting at the top of the file. Its members then use the bare names Series, ChartArea and Axis. Examples are the loop over Chart1.Series in RemoveOldestDataPoint, the chartAreas parameter of UpdateToleranceBands, the axis parameter of CalculateSmartInterval, the series parameter of UpdateTrackbarLabels, and the local axis that reads Chart1.ChartAreas(0).AxisX when working out the viewable duration. Nothing in this part of the file appears to need System.Net. System.IO is probably already a project-wide import, though DataView still imports it per file for its Path.Combine calls. That still needs a check in the project settings before I drop the line.

The short chart names are the real problem. Series, Axis and ChartArea are common words, and in VB they share a case-insensitive namespace with locals and parameters. This file has a parameter named axis of type Axis. SetupGraph has a local named Axis typed as AxisType in one method and as Axis in another. I want each type reference to say where it comes from. I could keep the Charting import and add an alias, but an alias is one more indirection to learn. Fully qualifying the type as DataVisualization.Charting.X relies on System.Windows.Forms already being imported at project level, which is probably the case for a WinForms project. This style stays short and leaves no doubt about the type. The same reasoning applies to Regex in the other Main1 partial file, which becomes System.Text.RegularExpressions.Regex.

Main1 is a partial class split across files, and each part has its own Imports. Every file that loses the Charting import must qualify all of its uses, or it stops compiling. That covers the HitTestResult and ChartElementType check in the mouse-move handler, and in DataView the Series fields, SeriesChartType, ChartValueType, AxisType and AxisEnabled. In SetupGraph it covers AxisType, AxisEnabled and the Axis local in the scale-button handler. Any other file that still uses bare chart names also needs a look. Enum comparisons such as Axis = AxisType.Secondary must keep the same members; only the prefix changes.

This is a pure naming change, so the main check is that the solution compiles with no unresolved types and no new ambiguity warnings. A behavioural check should confirm a few things still work as before. CalculateSmartInterval should still return 0 for a NaN or non-positive range. Points should still be trimmed once a series exceeds MaxPoints. DataView should still put PWR columns on the secondary axis.